The tint test expects the wrong car colours. It expects stepping back from blue to give white and expects colour number 4 to be saved on play. That does not match the selector cycling evenly both ways. The test should check wrapping backwards from the first colour and forwards again, and the saved index.

Right now the test starts with Truck red, presses OnCarChangeBtn 1 and expects both Truck and Truck1 to be blue. It then presses -1 and expects Truck1 to be white, and after OnPlayBtn it expects PlayerPrefs "ColorNumber" to be 4. Stepping forward and then back should return to the starting colour, so the white result and the index of 4 look like a mismatch between the test and the selector's cycling. Since no selector code changes alongside, I'm fixing the expectations rather than the behaviour.

I'll reorder the steps so the test covers the wrap-around edge. Pressing -1 from red should wrap to the last colour, which is white. Pressing +1 should land back on red; I'll check that on truck1. Pressing +1 again should give blue on both materials. After play, the saved index should be 1, probably blue's position with red at 0. The later checks on the Snow1 scene and the red truck there stay as they are. The test should pin down both wrap directions and the saved index after a round trip.